When a user sends a death certificate and the upload fails, for example because there is no network, the loading spinner just disappears and nothing tells them the send did not go through. They should see a short error message asking them to check their connection and retry. The picked certificate file should also be released once its bytes have been read.

In the certificate release view model, the catch in Enviar only calls UserDialogs.Instance.HideLoading(), so a failed send is silent. That covers a network failure and also the case where UsuarioAtual is unset and EnviarInThread throws. I want the catch to also show a brief error toast in Portuguese, "Ocorreu um erro ao enviar o certificado. Verifique sua conexão e tente novamente", for 2000 ms. That matches the wording I'm adding to the profile and secrets view models, so the app speaks with one voice. The comment above EnviarInThread that says Enviar only hides the loading dialog has to be updated to match.

While I'm here, the file picking leaks. FileData.GetStream() is copied into a MemoryStream but never disposed, and FileData itself is never disposed either. I'll put the stream in its own using alongside the memory stream and dispose FileData once FileArray is filled. The secrets picker gets the same treatment. A test could run the send while offline and check that "[loading done]" is followed by this error in the dialog log.